Comments in the rules tests point to code by numbered names such as FormuAct.33 and FormulaData.4. Those numbers tell a reader nothing and no longer match how the code is named. The references should use the descriptive names instead, so readers can find the code they mean.

Two comments in RulesTests still use numbered names. One says the harassment event string "15@0@null@0@1" has the shape FormuAct.33 gives it. The other says FormulaData.Member_now_Dead is called with member and cause only, as FormulaData.4's office checks call it. The code itself is not what's wrong. The comments point at pieces by number, and elsewhere those pieces now go by descriptive names: FormuAct.RebelsHealingAndRecommendations and FormulaData.GuardsAndCityWars. A reader who follows the comment to find where the event or the call comes from hits a dead end.

I will swap each number for its descriptive name and keep the rest of each comment's wording. In the first comment the longer name pushes the text onto a second comment line. Other files get the same treatment, for example references to MainUpdate, Mainload and FormulaData in nearby tests and scene code. This is a comment-only edit, so the test bodies and their assertions stay the same and need no new test.